In SudoHover, the flag that tracks whether the bob tweens are running is named `_stopStart`. The name doesn't say which state true means. The flag needs a name that says it means "currently hovering", so the guards in StopHover and StartHover read correctly.

The private bool starts as true, and its doc comment says it is true while the bob tweens run. StopHover acts only when the flag is true: it clears the flag and calls LeanTween.cancel on the gameObject. StartHover acts only when the flag is false: it sets the flag and restarts the moveLocalY ping-pong from the current local position. The name `_stopStart` hides which state true stands for, so a reader has to check the comment before trusting either guard. Renaming it `_isHovering` makes `if (_isHovering)` and `if (!_isHovering)` read as plain English. It is a private field, so no other class can depend on it.

This is a pure rename, and the behaviour must stay the same. The initial value stays true, and repeated Stop or Start calls are still no-ops. The quirk where a restart after a mid-swing stop shifts the range is left as it is. The Start method's body probably doesn't touch the flag, but I still need to confirm that every reference in the file is renamed. A test should check that calling StopHover or StartHover twice has the same effect as calling it once.